The spindle-origin model observer wrapper has no way to be created from a host model's observable proxy, and it never frees its native record. It should attach to a proxy when it is built and free that record exactly once, whether through Dispose or the finalizer.

Right now SpindleOriginModelObserver only holds a Record16_67* pPtr and offers reset(). The comment on reset() says it needs pPtr to be valid, so it must come before Dispose. The class has no constructor that takes an IObservableModelProxy*, and no hook that frees the record. The sibling wrappers (WorkOffsetModelObserver, the native handles, the tool-orientation handles) are all getting the same pair. I'll add a constructor that casts the result of NativeMethods.NewObserverRecord(proxy) to Record16_67*. I'll also add ReleaseOnDispose, which calls NativeMethods.DeleteRecord(pPtr) and then clears pPtr. ReleaseOnFinalize just delegates to it, so there is one release path.

Clearing the pointer is what makes a second call harmless. That relies on DeleteRecord accepting null, and I still need to check that. The other partial part probably wires these hooks into Dispose and the finalizer. I need to confirm that, and confirm that reset() still runs before the release. A test should construct the observer from a proxy, dispose it twice, let it finalize, and check that DeleteRecord frees the record only once.